The area–area relation checks give wrong results in two ways. First, the check that flags features with no spatially related feature uses an "overlaps" test. That test does not count a feature that lies fully inside a related feature, or fully contains one. Such features get reported as errors even though their interiors do meet. Second, when the clip-based containment check or the disjoint check fails partway through, the error is only logged and the rule still looks successful. I want any interior contact, containment included, to count as related, and I want these failures to make the rule end as failed.

Right now the negation check calls GetNegationSelectionSetByFeatureRelationAndGeometryBagForBigData with esriSpatialRelOverlaps. Overlaps needs the interiors to meet while neither geometry contains the other. So a check polygon sitting completely inside a related polygon, or covering it, gets no match and lands in negationCheckResult as an error. I could add separate Contains and Within passes and merge the selection sets. Switching to esriSpatialRelRelation with the DE-9IM string "T********" is simpler and covers everything in one query. It only asks that interior meets interior, so overlap, containment, within and equality all count. Pure boundary touching still does not count, and I think that is intended for an "interiors meet" rule. The comment above the call should describe the new meaning.

The two catch blocks have the opposite problem. The clip containment method logs with enumOperatorState.Exception and then returns. The disjoint output method, OutputAreaAreaDisjointError, logs and falls through to return false, and its comment says the caller ignores that value. Either way the rule ends looking like it passed, while its results are incomplete. I'll add a throw after each log. That keeps the message and passes the exception up, so the rule ends as failed. Once the catch rethrows, the trailing return false can no longer be reached. If the try block returns on every path the compiler accepts dropping it, but I still need to check that the try in OutputAreaAreaDisjointError really does return everywhere. Records written by earlier batches are not rolled back, so the comments should keep saying they remain.

Tests should cover four cases. A check polygon wholly inside a related polygon, and one wholly containing a related polygon, both produce no error. A polygon that only touches a related one at an edge is still reported. An exception injected during clipping causes the rule to fail, not succeed. I also need to check how callers handle the new rethrow. The outer rule runner probably catches and records failure, but that still needs a look.